Every on-demand load of a plant's generators through Carica_INPUT_Generatori passes a bare trailing Nothing. A reader cannot tell which parameter that Nothing fills. It would also keep compiling if the parameter list shifted. The calls should state plainly that no database connection is supplied.

Here, for each active central from Get_CentraliTermiche_Attive, the code loads generators only when generatori_XML is Nothing, then resets SostituisceScaldaacquaconPDC and walks the list. The last argument is a positional Nothing. The trouble is that Nothing converts to any reference type. If Carica_INPUT_Generatori gains or reorders optional parameters, or gets an overload, that argument could bind to something other than the connection, and the compiler would not complain. I pass it as connection:=Nothing instead. It documents intent, and the call fails to compile if the name stops matching, which I prefer to a silent rebinding. Wrapping the call or adding an overload without the argument would be heavier for no gain.

The same call appears in the Emilia, Impianto, EfficienzaGen, Eta, Detrazioni, Generatori options and Dlgs199 controls. All of them need the same edit so no positional form is left. Runtime behaviour should not change. A test should pin down three things: generators load when generatori_XML is Nothing, an already loaded central is not reread, and the flag still reflects only this run's generators.